The dormer command still sets picking and preview display with the generic pick and box modes (solid, wireframe, box_wireframe). These no longer fit the more specific modes the other commands now use, so roof picking, box picking and the dormer group preview may pick or draw the wrong things. Each should use its own mode again.

In step one, the dormer command sets mPickTyp to ePickTypes.solid and limits picking to type 80400 roof objects. Step two clears the pick filter and sets ePickTypes.wireframe, even though its comment says it switches to box picking. The group preview marks each object in mGroupObjs as eBoxTypes.box_wireframe with material 0. Across the other commands, the generic members are being replaced with purpose-specific ones such as Point, ptPolygonPoint, eSelected and PlatePreview. That probably means the ePickTypes and eBoxTypes enums now describe particular uses, and the generic names either no longer exist or no longer mean what this code expects.

I will map each use in this file to the member that matches what it does. Step one becomes ePickTypes.Roof and step two becomes ePickTypes.Box. For the preview I will use eBoxTypes.ZZ_execFrameBox. That name is unclear, so I want to confirm it is really the frame-style preview meant here. I am not adding a general compatibility layer, because every caller is being updated directly. Step one still writes the pick type on Mdi.D3DModelCache while the filters go through eg; I will leave that as it is. A test should check that step one uses roof picking with filter 80400 and no unpick filter, that step two uses box picking with a null filter, and that the preview objects get the frame box type and material 0.